In the home view model, the field behind `ConnectionStatus` is named `_connectivityChanged`, which suggests it records a change event rather than the current connection state. Readers can misunderstand what the property holds. The field's name should match the property so the code reads clearly.

`ConnectionStatus` is a plain bool property. Its getter returns `_connectivityChanged`. Its setter assigns that field and raises `PropertyChanged` for `ConnectionStatus`. The value stored is the current status, yet the field name reads like a flag that something changed. That naming mismatch is the whole problem, and behaviour is fine. I could rename the public property instead, but bindings and other callers probably depend on `ConnectionStatus`. So the right move is to rename only the private field to `_connectionStatus`, which keeps the public surface untouched.

The field is private, so the getter and setter should be its only uses. I'll confirm nothing else in the class reads or writes it, for example a connectivity event handler. The raised notification name, the public API and the runtime behaviour do not change. No new test is needed beyond the existing build and any test that sets `ConnectionStatus` and checks that the property-changed event fires with the new value.